Barcode verification fails when the barcode number sent in is shorter than five characters, or missing. Instead of a normal "not found" answer, the request errors out while deciding whether the barcode is a "BL_01" property-value certificate. Short, empty or missing barcodes should be handled like any other unmatched barcode, and real "BL_01" barcodes should still be checked against the certificate records.

Two places decide whether a barcode is a "BL_01" certificate by calling `sorgukriteri.barkodNo.Substring(0, 5)` and comparing the result to "BL_01". One is the barcode document check, which picks between the EMOBEMLAKRAYIC query and another query. The other is the payslip check, which hands "BL_01" barcodes to `barkodluBelgeDogrula` and otherwise queries EMOB_PERSONELMAAS. `Substring(0, 5)` throws when the string has fewer than five characters and fails outright on null. In the payslip path that happens inside the try, so the caller probably gets a generic error rather than an empty result. The first path still needs a look to see where its exception ends up.

I will turn the value into a string with `ObjeDonustur.KentString` first and then test it with `StartsWith("BL_01")`. That keeps the same meaning for long barcodes and never reads past the end of the string. KentString probably maps null to an empty string, which I should confirm. Checking the length before the `Substring` call would also work, but it is clumsier and still fails on null. The prefix is plain ASCII, so a culture-sensitive `StartsWith` is acceptable, though an ordinal comparison would be more exact.

Tests should send null, empty and four-character barcodes to both entry points and expect a normal "not found" response. A full "BL_01…" barcode should still be routed to the EMOBEMLAKRAYIC lookup.